When HTTP send/receive logging is switched on, each request and its reply turn into one text line in the general log: the URL, the escaped post body and the reply run together. The request/response log window needs each call kept as a structured record it can list and filter by servlet. That record should hold the server, servlet, method, time, and the parameter names and values in their readable, unescaped form. The reply should be kept with its own time and be findable from the request. With logging off, nothing should be kept.

Today send builds the request from URL and mstrPostData, writes the bytes, reads the reply, and, when the shared LogHttpSendReceive flag is set, makes one Infrastructure.Logger.WriteLog call with URL, "?", the post data, " => " and the reply. The only parameter data the helper keeps is mstrPostData, which setValues builds through AppendPair with Uri.EscapeDataString. So a value like "a&b c" survives only in escaped form, and splitting the body back into keys and values would mean parsing and unescaping it, which is fragile. The cause is plain: the helper throws away the raw pairs as soon as it encodes them.

I plan to keep the raw keys and values next to the encoded string. Two ArrayList fields on the instance will do, filled in AppendPair, so AppendPair has to stop being Shared. Both setValues overloads must clear the lists before they start, or a reused helper would gather pairs from earlier calls. In the Hashtable overload the same key goes in once per value, matching what goes over the wire. Order follows the iteration, so the names and values stay paired by index.

For storage I'll make HTTPHelper Partial and put the logging in a companion file. It will hold shared Request and Response logs keyed by a request id, plus MyRequest and MyResponse records carrying what the window shows. The id comes from an Interlocked increment, because several helpers may send at once. The log class locks its table and hands back a cloned key list, so the window can walk it while sends keep adding. I'd rather do this than extend the WriteLog line: the window needs typed fields and a lookup by servlet, not text to parse. In send I log the request after the body is written and before GetResponse, so the request time is stamped before the wait. Then I log the response under the same id after the reply is read. If GetResponse throws, the request stays logged with no reply, which is still useful for seeing calls that failed. Both steps depend on LogHttpSendReceive, so with the flag off the id is never assigned and nothing is stored. The old WriteLog line goes away, so the flag's doc comment has to say that requests and replies are kept in Request and Response.

One thing is worth a look: LogRequest reads URL, mstrServer, Servlet and Method. It should run after anything that changes them in send, so the record matches what was actually posted. ServerCurrent is updated as before.

The existing send test gets logging turned on around the call and then switched off again, so other tests aren't affected. The test should check that the logged request for "/LoginServlet" has the raw "a&b c" as its second parameter value, not the escaped form. It should also check that Response, looked up by that request's id, holds exactly the reply string send returned. That pins both the unescaped capture and the link between request and reply.